The simple UI energy summary page works, but many of its names no longer say what they hold. The chart size fields are misspelled as "char". The region buttons and their selection helper are named after scenes or given cryptic names. One variable named as a driver-temperature total actually holds the highest driver or luminaire reading. Another, named for carbon, holds today's input energy. This misleads anyone reading or changing the summary code. The names should describe what each value holds, and the page should look and behave exactly as it does now.

The page builds one button per region in panel2: a first "all" button, then one per entry in uiFile.Regions. Every button is held in the local rdbt. The click handler casts the sender to a local named sceneButton, works out selectedRegion from its Tag, calls setSelectedRegion with a parameter named regs, and then calls updateSceneButtonSelection(sceneButton), which colours the matching entry in regOptions. The summary routine adds up driver and luminaire temperatures in totalTemperature and totalTemperature3. It tracks a running maximum in totalDriverTemperature and sums today's InputEnergy into cCarbonToday. The chart bitmaps are sized from the fields charWidth and charHeight.

None of these names is wrong enough to cause a bug, but several point the reader the wrong way. The page has no scenes, only regions. "regs" reads as a plural but holds a single UICnfRegion. totalDriverTemperature is not a total and not limited to drivers: it starts at -100 and is raised by both HighestDriverTemperature and HighestLumenTemperature, and it becomes curHighestTemperatureAvg. cCarbonToday is plain energy, and it only becomes CO2 when it is multiplied by co2kWh. totalTemperature3 is the luminaire average, and nothing in the name says so. charWidth looks like a character width.

I will keep this to renames with no change in structure. I could split the highest-temperature tracking into separate driver and luminaire maxima, or move the co2kWh multiplication into the loop. Either one changes what reaches the display or how rounding happens, and this task only asks for clearer names. So highestTemperature keeps the shared -100 floor and the same two comparisons. todayInputEnergy keeps the isOnTheSameDate(day) filter, and the product with co2kWh stays where it is. The energyWH temporary in the display code only passes curDriverEnergySum to DisplayTextFormat.convertEnergy. I will pass the field directly, and the output stays the same. In the click handler I reuse the name regionButton for the cast sender. It is a separate method from the one that builds the buttons, so the two locals cannot clash.

I am leaving some things alone on purpose. totalTemperature still holds the driver average, and latestTemperature keeps its name even though its comment says it holds the highest driver temperature among the gears. Renaming those touches the cur* fields and the labels, which is wider than this task. The -100 floor and its "-100.0C" display with no gears stay as they are, because only the variable name around the floor changes.

updateSceneButtonSelection is private and takes a Button, not event arguments, so the designer probably does not wire it as a handler. I still need to search the partial class and the designer file for any reference to it, and to charWidth and charHeight, before I rename them. Every read of the renamed locals, in the region loop, the record loop, the averaging block and the bitmap creation, has to move together. Otherwise the compiler will flag any spot I miss.

The tests should show that nothing changed. Selecting the "all" button and each region should highlight only that button with ButtonFlatOnDown and load the same gears as before. For a fixed set of summary records, the displayed highest temperature, luminaire average, today's CO2 value and the energy text should match what the page shows now. That includes a case where a luminaire reading beats every driver reading, and the no-gear case that shows -100. The four small chart bitmaps should still be created at the designer size of tdjpPowerUsage.